When several purchase vouchers are built in one run, each of them gets the same serial, SERNO + 1, so their voucher keys collide. Every voucher in a run should get its own consecutive serial, starting at SERNO + 1, so the keys stay distinct.

Right now lnserialno is SERNO from the first row of dtmstrrecords, plus one. The counter is read but never written back here. Unless something else advances SERNO between rows, every voucher built in the run gets the same serial and so the same "PV" key. The counter lnTotalsucessrecsend already counts the vouchers built so far in this run. Adding it to the serial gives SERNO + 1 for the first voucher, then + 2, and so on, with no extra database write. The other option is to write SERNO back after each row, but that touches shared state, and the comment says the counter is never written back here.

An edge case: lnTotalsucessrecsend has to count only vouchers that were actually built before this one. If it also counted skipped rows, numbering would leave gaps. I still need to check where it is incremented. A test should run several rows against SERNO 41 and series "AB" and expect "PVAB   0000042", then "PVAB   0000043". The seven-digit padding still applies once the serial grows.